Several private identifiers in the LandaVio source are misspelled. In the WebView wrapper, the queue of pending requests is spelled "waitingReqeusts", and the handler for WebView2 initialization completion is spelled "WebView_CoreWebView2InitilizationCompleted". In the status window, the captured UI dispatcher field is spelled "m_guiDispacher". These typos make the code harder to search and read, and they tend to get copied into new code. Each of these names should be spelled correctly wherever it is declared or used. Behavior must not change at all.

The WebView wrapper keeps two maps under a shared lock. The first is requestTasks, which holds the request currently in flight. The second is the misspelled waitingReqeusts, which holds requests that Request queues while another one is running. When a response is captured, the handler stops the view and, if any requests are waiting, takes the first one, removes it, and calls NavigateWithWebResourceRequest on it. The navigation-failure path does the same thing after it completes the TaskCompletionSource with the error status. The constructor subscribes WebView_CoreWebView2InitilizationCompleted to CoreWebView2InitializationCompleted and then calls EnsureCoreWebView2Async. There is no bug to fix. The names are simply wrong, and "Initilization" sits right next to the correctly spelled event name, which makes it easy to mistype.

This is a rename and nothing more. All the names are private, so every reference should be in the same file. The waiting map is used in its declaration, in Request where it is added to, and in both dequeue sites. The handler is used in its declaration and in the subscription. I will update all of them at once so that nothing is left dangling. I am not going to change any logic while I am in here, even though the two dequeue blocks are identical and could be shared. A pure rename stays easy to review, and merging those blocks would mix a behavioral change into what should be cosmetic. The status window has the same problem with m_guiDispacher. It is assigned from Dispatcher.CurrentDispatcher in the constructor and used in CollectedStatusChanged to marshal updates back to the UI thread. I will fix it at the same time so the whole cleanup goes in as one change.

The main risk is a missed reference. With private fields the compiler catches that immediately. I should still search the project, XAML included, for the old spellings in case something refers to the handler by name. The event subscription is done in code, so it probably has no XAML binding, but I will confirm that. Reflection or serialization that depends on these field names is unlikely for private members, but that is worth a quick look too.

No new test is needed. The build itself proves every reference is updated. Any existing tests of request queuing should keep passing unchanged, showing that queued requests still start one at a time after each response or navigation failure.